Several model classes each carry their own private copy of the same small JSON-reading helpers: one that reads an integer and falls back to a default when the key is missing, and one that copies a string array into a list. The on-server player model and the character model both duplicate what the player model already has. The copies have drifted, and the on-server one even takes no default. I want one shared set of helpers used everywhere, so missing-field handling stays consistent and a fix lands in a single place. The parsed values should not change.

Right now `mdl_Player_On_server` builds itself from a `JSONObject` using its own private `GetInt(data, key)` and `ReadStrings(arr, list)`. Its `GetInt` calls `data.getInt(key)`, catches `NullReferenceException` and returns 0. Its `ReadStrings` walks the array while guarding against a null `arr`. `mdl_Player` already has a `ReadStrings` with the same body and a `GetInt(data, key, def)` that catches the same exception and returns `def`, but both are private. The character model has yet another private `GetInt(data, key, def)` with the same body. That is three copies of one idea, and one of them has a narrower signature.

The simplest fix is to widen the two `mdl_Player` helpers from private to internal and have the other models call `mdl_Player.GetInt` and `mdl_Player.ReadStrings`. I could have added a separate utility class, but the three-argument version on `mdl_Player` already exists and does what every caller needs. Internal is enough, since probably only the models in this assembly use them, and it keeps them out of any public surface. In the on-server model I pass an explicit default of 0 at every call, which is what its old `GetInt` returned. In the character model, `cell_position` keeps its default of -1 and the other fields keep 0. Both private copies go away.

Behaviour has to match exactly. Only `NullReferenceException` is caught, as before, so any other failure from `getInt` still propagates as it did. A missing `friendsList` or `ignoreList` still leaves the list untouched because of the null check on `arr`. `name` is still read directly with `getString`, so I leave it alone. Once its helper is gone, the on-server file no longer refers to anything in `System`, so its `using System;` can go, while `System.Collections.Generic` stays for `List`. The character model still catches `NullReferenceException` around `_PlayerName`, so its using directives need a look before I touch them.

A test should build an on-server player from JSON with some integer keys and both list keys missing, and check that those fields come out as 0 and the lists stay empty. Present values should be read as given. For a character with no `cell_position`, the result should be -1.